PhysicsJoints2D has no frame serialization. Its joint count, capacity and the heap buffer holding the joints are probably lost or wrong when frames are serialized, for example in snapshots or late joins. This breaks determinism for 2D bodies that use joints. Other physics components need the same fix.

PhysicsJoints2D keeps _count, _capacity and a tracked-heap pointer, _jointsBuffer. The joints live in that buffer and are reached through f.TrackedHeap.Void. Nothing writes or reads the pointed-to buffer when the frame is serialized, so a restored frame can end up with a count that points at nothing. I am adding a static Serialize(void*, FrameSerializer) that writes both integers and then hands the pointer to serializer.PointerSerialize. Only when that call returns true do I resolve the key to a buffer of sizeof(Joint) * _capacity and stream it as raw bytes. Treating Joint as opaque bytes is simpler than walking each field, and it matches what the 3D joints and the callback lists do.

One edge case is a default (null) pointer. It should probably make PointerSerialize return false, so no buffer is touched. I should check that the full capacity is copied even when count is smaller. A test should round-trip a frame whose entity has joints and compare count, capacity and every joint. It should also cover an entity with no joints and check that the shared pointer is allocated once.